The row-loading code in the Slownik_analityk_PR form carries a local that is always true and is folded into the "row already loaded" check. It also names its load results flag1, flag2 and flag3. This makes the conditions that decide whether the dialog terminates harder to read and review than they need to be. I want this cleaned up so the intent is obvious, with no change in behaviour.

In RowLoadData, flag2 is set to true and only ever used as "CurrentDataRow != -1 && flag2". It never changes, so it adds nothing to the condition. The comment above that check already explains the rule: once a row is loaded, the method returns false and callers terminate the dialog. The dead operand just makes a reader look for a case where flag2 could be false, and there isn't one. I'll drop it and test CurrentDataRow on its own. The result of DataInitialize is named flag3 and gates BindControls and the dirty-flag reset. In InitializeForm, the result of RowLoadData(0) is named flag1 and decides whether Terminate runs. I'll call both of them "loaded". They live in separate methods, so the shared name doesn't clash, and it reads naturally next to the existing comments.

This is purely a rename plus removal of a constant. No call order changes: DisableKeys, BindControls toggling, ExecuteFlow, and the early return all stay where they are. Nothing outside the file depends on these locals. A test should confirm three things. The first call with CurrentDataRow at -1 loads and binds. A second call returns false and restores DisableKeys. InitializeForm terminates only when the first row fails to load.